Installing or updating the addon does not work when the chosen game folder is reached through a symbolic link. Users who keep the game behind a link should get the files written into the real folder, and the status should then show the installed version.

Today Target builds each addon file's destination through InstallFiles.Child, using the game folder's Interface/AddOns directory as the base. Installed calls Target and PluginMatches calls Installed, so every file's location goes through that helper. Child probably compares the resolved destination with the base, or resolves the link in some way. Either way, a folder reached through a symbolic link ends up rejected or pointed somewhere the rest of the code does not expect, so the install and the status check break for linked folders. PluginStatus already builds its MELTATO existence check with a plain Path.Combine, so the two paths are built differently.

I will make Target a plain Path.Combine of folder, "Interface", "AddOns" and the file name, and let the file system follow the link. The names come from PluginUpdates.Files, which is probably a fixed list of known entries. Whether anything else relies on Child's behaviour for these paths still needs a look. The test creates a link to a directory that holds a _forever_ client with a WTF folder, then installs through the linked path. It should check that every file in PluginUpdates.Files lands under the real target, and that PluginStatus through the link reports PluginUpdates.Version.